The CRM controller's error handling calls the shared exception manager by naming its parameter (`exception: exception`) in each catch block. That ties every action to the helper's parameter name. The shared error helper is being reworked, so that coupling will break the build or get in the way.

The controller should keep working with the helper no matter what its parameter is called. Behaviour must not change: every action still turns any exception into the helper's status code and body. A downstream 412 or 208 reaches the client as is, and a missing status code becomes a 500.

Every action in this controller follows the same pattern. It wraps its work in a try block, catches `Exception`, and passes the exception to `ExceptionManager.ExceptionManager.RetornaMensagemDeErro`. It then returns `this.StatusCode(retornoErro.StatusCode.GetValueOrDefault(500), retornoErro.Value)`. The comment at the top of the first catch says this is deliberate: failures never reach the framework's own error handling. The status code from the exception manager is passed through, with 500 as the fallback. None of that logic needs to change.

The problem is the call itself. Each catch block passes the argument as `exception: exception`. A named argument binds by parameter name, so any rename of the helper's first parameter is a compile error in every one of these call sites. The same is not true if the helper gains an overload whose matching parameter is named differently. The shared helper is changing alongside this file, probably around that parameter, so these calls have to stop depending on its name.

The smallest fix is to pass the exception positionally as the only argument. That binds to the first parameter whatever it is called, and the returned object is used exactly as before. I considered keeping the named form and just updating the name to match. That keeps the same fragile coupling and would need touching again on the next rename. I also considered replacing these repeated try/catch blocks with a shared filter or base method. That is a larger behavioural change. It would move the handling into the framework pipeline, which the existing comment says is intentionally avoided, and it is out of scope here.

There is one edge case to check. Positional binding picks an overload by type rather than name. If the helper has or gains more than one overload that accepts a single exception-like first argument, the compiler may pick a different one than the named call did. I need to look at the helper's signatures and confirm the single-argument call still resolves to the intended method. Any optional parameters after the first keep their defaults either way. I also want to confirm the helper still returns something with a nullable `StatusCode` and a `Value`, since every catch block relies on `GetValueOrDefault(500)`.

The same named-argument pattern very likely appears in other controllers that use this exception manager. I should search the project for `RetornaMensagemDeErro(exception:` and update each one the same way so the whole solution builds. The helper itself and anything else calling it belong to the same piece of work.

A test should pin down that behaviour is unchanged. An action whose dependency throws an exception that the manager maps to 412 should return 412 with the manager's body. A mapping to 208 should come through the same way. An exception the manager gives no status code for should produce 500, with the body taken from `retornoErro.Value`. Running those against one or two representative actions in this controller covers the call sites, since they all share the same shape.